The IL-side hook events for `ShopItemHandler`'s compiler-generated local functions (and similar IL events elsewhere) compile only if specific `On.*` hook delegate types exist, such as `On.ShopItemHandler.gn` and `On.ShopItemHandler.gq`. An IL manipulator event should depend only on the target method and the manipulator it receives. It should not depend on an `On` delegate type, whose name is unclear and may not exist or may change. The IL events should keep working exactly as before: same method lookup, same attach and detach behaviour. They should simply stop requiring those unrelated types.

Each IL event accessor in this file resolves its target with `typeof(global::ShopItemHandler).GetMethod`. The first target is `"<Serialize>g__NameFor|21_0"` with a single `int` parameter. The second is `"<Deserialize>g__Do|24_0"` with `(int, FixedString64Bytes)`. Both lookups use Public | NonPublic | Instance. The accessors then call `HookEndpointManager.Modify<T>` or `Unmodify<T>`, and `T` is an `On` delegate type: `On.ShopItemHandler.gn` for the first event and `On.ShopItemHandler.gq` for the second. The value being passed is an IL manipulator, not an `On` hook. So that type argument describes something other than the delegate actually handed over.

The problem is the compile-time dependency this creates. If the `On` side ever lacks a type with those exact names, the IL file stops compiling. The names are unclear, so the dependency is fragile. It can break even when the IL target method itself is unchanged. The same pattern appears in the `Raycast_MoveToHit` IL events (`hook_Start`, `hook_Update`) and in `ModlistItem` (`ma`).

I intend to call the non-generic `Modify` and `Unmodify` overloads, which probably take just the `MethodBase` and the delegate. I will keep every other argument as it is. I considered replacing the type argument with `ILContext.Manipulator`. That would be more accurate, but it gains nothing, because the manipulator is already the runtime type of `value`. Inventing or renaming the `On` types to match is the wrong direction: it keeps the coupling and only moves the fragility. Dropping the type argument removes the coupling entirely.

Some edge cases stay exactly as they are. The method name strings, binding flags and parameter type arrays do not change. If the target is renamed or renumbered, `GetMethod` still returns null, as the existing comments describe. I am not adding null handling here, because that is a separate behaviour decision. Removal still has to repeat the identical lookup and pass the same delegate instance that was added. Passing the same instance matters more now, because nothing in the signature ties add and remove together except that shared lookup.

The same edit has to be applied to every IL accessor that passes an `On` type argument. That includes `Raycast_MoveToHit` and the `ModlistItem` constructor lambda `<.ctor>b__5_0`, which uses `Type.DefaultBinder` and a `ClickEvent` parameter. Alongside this, the `On.DropOffZone` hooks need to resolve `Landfall.Haste.DropOffZone` instead of a global `DropOffZone`. That points to the type living in that namespace now. Those `On` events keep their `Add<hook_...>` form, since there the delegate really is the hook type. I still need to check whether other generated IL files use the same `Modify<On...>` pattern.

A test should confirm that the IL events compile and can be subscribed without any reference to the `On.ShopItemHandler` delegate types. Subscribing a manipulator should apply it to the resolved local function, and unsubscribing with the same instance should detach it. The test should also cover the `(int, FixedString64Bytes)` overload, to confirm that the parameter-typed lookup still finds `<Deserialize>g__Do|24_0`. It would also be useful to confirm that `DropOffZone.Awake` and `Update` resolve against `Landfall.Haste.DropOffZone`.